HouseBuilder exposes many members whose names say nothing about what they hold. Examples are adw for the room that holds the final exit door, aek for picking a reachable room, and single odd glyphs for segment fields, ladder fields, width constants and transform roots. Callers in Hero, House, GameCamera, RoomDoor and the house tests have to guess what they touch, which makes the key logic and the exit-door checks hard to read and risky to change. The wanted outcome is descriptive names throughout, with no change in behaviour.

Today the tests index House.Rooms with HouseBuilder.adw. They wait until that room's Keys reach 1, then walk the hero to it. In the build test they assert that it has 0 keys, that its LeftChildID is -1 and that its ࣆ is 0, because the exit door sits at the left end of the first room's floor. Hero uses the same index to gate the cricket ambience and to skip the entry phrase. House uses it to aim the camera at the front door and to play the clock. The name adw hides that this is the room with the final door, so every reader has to reconstruct it from context.

I am renaming at the declaration in HouseBuilder and updating every reference in the same change, so nothing is left on an old name. adw becomes finalDoorRoom. aek becomes GetRandomReachableRoom, and levelMoveCoefficient becomes randomReachableRoom, since its doc comment already says it is a reachable room and not a coefficient. SetRoomListViaIndex becomes OpenFinalDoor, GetRoomRiseWidthHeight becomes GetHouseBounds, GetRoomSegments becomes GetRoofSegments, aeb becomes CreateClosedDoor, and the segment fields, two of the ladder fields and six of the transform fields get matching names. I considered keeping the old names as forwarding aliases, but that would leave two names for each thing. The callers all live in this project, so a straight rename is cleaner.

Behaviour must not shift. In this test file only the identifier changes; the assertions keep their values. The existing tests are enough to show the rename is purely mechanical. A few obscure names such as ࣆ, afa and ࡔ stay unrenamed for now.